The meow-sync code mixes naming styles. Some places spell out the full namespace for the Push to Meow main class and for Rain Meadow's RPC event type, while other Rain Meadow types such as OnlinePlayer, OnlineEntity and the RPCMethod attribute are written by their short names. This makes the signatures long and harder to read. I would like the file to refer to these types consistently by their short names. Nothing should change in behaviour: the DoMeow hook and the online Meow RPC must keep working exactly as they do now.

Today the file writes PushToMeowMod.PushToMeowMain in the DoMeow handler's signature, in the typeof passed to the MonoMod Hook, and in the static PTM field of OnlineMeow. It writes RainMeadow.RPCEvent in the OnlMeow delegate, the rPCEvent field and the Meow RPC method. Nearby code already uses OnlinePlayer, OnlineEntity.EntityId, OnlineManager and [RPCMethod] without a prefix, so the RainMeadow namespace is probably already imported. The qualified names are just noise. I want to drop the prefixes so each of these declarations names the same type by its short name.

This is a spelling change, not a change in meaning, as long as the short names resolve to the same types. I still need to check the using directives at the top of the file. If there is no using for PushToMeowMod, I add one. I also need to make sure nothing else in scope is named PushToMeowMain or RPCEvent, because a clash would make the name ambiguous or bind it to the wrong type. The enclosing namespace meadowMeow must not declare either name. Adding aliases or leaving the qualified names in some places would keep the inconsistency, so I shorten all of them.

The hook is found by reflection: GetMethod("DoMeow") on the type, and GetMethod with the handler's name on MeadowMeowMain. The orig delegate type Action<PushToMeowMain, Player, bool> has to match the target exactly. Since the types are the same, the hook binding and the RPC signature that Rain Meadow relies on stay the same. A test only needs to show that the project still compiles, that the hook still attaches at load, and that a meow inside a lobby still reaches other players.